The ContentOperatorWriter helper that writes the pattern fill colour through the scn operator is named CleanWindow, which says nothing about what it does. That makes call sites for pattern fills hard to read and easy to misuse. It should carry a name that says it sets the fill colour through scn.

Right now, when a fill uses a pattern colour space, the Graphics code calls ContentOperatorWriter.CleanWindow. It passes the fill colour space and the pattern name, plus either no components or the uncoloured pattern components. The PCL path-state writer does the same whenever the fill colour space ID is "/Pattern" or the colour space type is Pattern. The method's own summary says it is the scn variant for the fill colour, but the name suggests something about windows. I rename it SetFillColorN, which sits next to SetFillColorSpace and SetFillColor. That beats adding a wrapper and keeping the old name, since the method is internal and a duplicate would only keep the confusion alive.

The signature and body stay as they are, so output bytes should not change. Every caller has to move in step: the two calls in the Graphics file, the one in the PCL state writer, and any others a project-wide search finds. The summary still points to CleanToolbar, which probably needs the same kind of look. A test should confirm that pattern fills, both with and without components, still emit the same content stream.